File > Open Other User's Archive currently changes nothing after OK. The archive pane goes on listing the user's own archives. After the user picks a group, or a group and operator, and confirms, the pane should show only those archives. This lets a user actually browse another user's archive.

Today the menu handler only shows the Open Other User's Archive dialog and returns. The pane on the main form builds its tree only when the archive shortcut item (id 103) becomes selected, through ShortCutIndexChanged. So nothing rebuilds the tree after the dialog closes. The filtering in the archive listing also probably never reads clsModule.GroupIndex or OperatorIndex. I'll make that listing narrow to the chosen group's operators, or to the single operator, with index 0 meaning "All". After OK sets clsModule.srsMenuItemAdded, the container calls a new public method on the main form. If 103 is already selected, reassigning Selected would probably not fire the change, so the method calls ShortCutIndexChanged(103) directly. Otherwise it selects the item and lets the normal path build the pane.

Errors are rethrown so the container can show them in a message box. The test should choose SALES and JOHN and then assert that the year's month nodes hold only JOHN.xml. Teardown resets the static group and operator state so later tests start from a clean state.